The avatar and friend category lists compute each row's starting item index with a hardcoded 6. If the number of cells per row ever changes, rows show the wrong items and selection breaks. Start indexes should always follow the row width used to decode item indexes.

Right now, when a row is refreshed, the code in the avatar categories block and the friend categories block multiplies the data index by a literal 6 to get startIndex. It then passes that to SetData on the AvatarCategoriesCellView or FriendCategoriesCellView. A comment in the avatar block already warns that this 6 must match CellsPerRow, because item indexes are decoded with CellsPerRow. The friend block has the same literal but no comment. As soon as CellsPerRow differs from 6, a refreshed row begins at the wrong item, and the selection callback maps clicks to the wrong data.

I am replacing both literals with CellsPerRow. That removes the coupling the comment described, so the comment can go. I am not adding a local constant or a per-view value, because CellsPerRow is already the value used for decoding. I should check that CellsPerRow is in scope at both call sites and that nothing else in the file still hardcodes a row width. A useful test sets CellsPerRow to something other than 6, refreshes a row, and checks that startIndex equals index times CellsPerRow.